Two things go wrong today. On the heat maps, a plot that has no valid value for the chosen map is hidden at first, but it comes back into view when the maps are hidden and shown again, or when colour-blind mode is toggled. Reopening a saved district also loses part of the city. Removed road cells, water pipes laid by the player, a building's chosen variant and a building's customised state do not come back correctly. Invalid plots should stay hidden, and a loaded district should match what was saved, even when it is opened from a fresh start.

In Block, ShowHeatmap turns the heat map background on or off from the show flag alone. OnColorblindModChanged redraws every block by passing only _lastValue to DisplayValue01. The block remembers the last value but not whether that value was invalid. After a "Cartes visibles" round trip or a "Daltonien" click, an invalid plot such as (1,3) under "Carte Logement social" gets its background back. I want the block to remember the invalid flag next to the value, pass it through the colour-blind redraw, and take it into account in ShowHeatmap. Doing the check inside the block keeps every caller correct, so each caller does not have to repeat it. The job test should show the maps for that card, then check that (1,3) stays hidden and (1,1) stays visible across the colour-blind toggle.

Loading has several gaps. Saves resets building plots to empty terrain before it applies the save, but road cells keep whatever they had, so a bulldozed road reappears or an old one lingers. Those cells should be cleared to no prefab as well. ConnectionsFromString switches connections on and off but never recomputes which blocks are connected, so IsBlockConnected stays stale after a load. It should call UpdateConnectedBlocks at the end. A loaded construction with saved modules should be marked IsCustomized. Initialisation should probably copy the modules from the current variant, so a building loaded with a non-default variant gets that variant's modules.

The existing save test is too weak. It demolishes one building and reopens the save inside the same session. That never covers a freshly started district, and it never touches roads, networks or variants. I am changing it to also place a park and switch it to its next variant, bulldoze the road at (1,4), and lay water pipe at two cells. Then it goes back through Menu and Commencer before opening the save.

After the load, the test should check several things. The housing is still customised. The park's modules equal its second variant's. Cell (1,4) is empty and the grid cell next to it holds a straight street. Water reaches block (9,1). Spent is 180 plus the park cost, recorded before leaving. The cost has to be read at runtime because no fixed value is known.